Many catch blocks in Elledex.Core copy the caught exception into a second local variable such as err, ex2 or exc before logging it. That alias does nothing and adds noise. The exception should be passed straight through, with logging behaviour left exactly as it is.

In this file, three catch blocks call ProjectData.SetProjectError(ex), then assign ex to a local named err, pass err to MiscellaneousExtension.Save with an empty string, and finally call ClearProjectError. One of them also sets enumerable to Enumerable.Empty<XPOContact>(). The alias has no purpose: it is the same reference, and nothing reassigns it. Dropping it and passing ex directly keeps the calls, their order, the empty-string argument and the fallback value unchanged. I am keeping the static-call form MiscellaneousExtension.Save(ex, "") rather than turning it into the extension-method form, so the change stays purely about the alias.

The same pattern appears across the core with many names: ex4, value2, stackException, exc, exception, ex2, ex1, result, _en. Those sites need the same treatment. Some catches assign the alias and never use it, and there the line can simply go. Behaviour does not change, so a successful build is what confirms it. A test could pin down that a failing operation still returns an empty contact sequence.